When a Windows session-end job arrives without the announced "TimeOfDayUtcS" value, the agent waits for roughly the current UTC time of day in seconds, which can be many hours, before acting on the shutdown. In that case it should not wait at all, so shutdown handling still runs before Windows terminates.

In the session-end handler, d_TimeOfDayS starts out as DateTime.UtcNow.TimeOfDay.TotalSeconds. When the job's Params contain "TimeOfDayUtcS" and the rest of the condition holds, the announced value is meant to become seconds remaining by subtracting the current time of day, and the wait is then (remaining − 3) × 1000 ms. When the parameter is missing, the subtraction is skipped and the raw time of day is treated as seconds remaining. Around midday that is tens of thousands of seconds, so the handler sleeps long past the point where Windows has already ended the session.

I'll start d_TimeOfDayS at 0 so that a missing value means zero seconds remaining. This keeps the subtraction branch unchanged and avoids adding a second code path. I also need to update the comment to describe the new fallback. Zero remaining gives (0 − 3) × 1000, a negative wait. I still need to confirm that the code that computes and performs the sleep clamps or skips negative values rather than passing them to a sleep call, which could throw or block forever. A test should check two cases: with the parameter absent the wait is zero or skipped, and with 3600 announced at 3590 the wait is still 7000 ms.